When a challenge is lost, the reward popup hands off to the leave path but then keeps running the reward setup, so loss screens can still get reward handling. Separately, the WWW objects used to load reward audio clips are never released. Both should be fixed.

In the reward setup, after building basepath, the code checks whether dataToDisplay is non-null and waswin is false, and calls ShallLeaveRewardNow(). Nothing stops execution there. It falls through into the game-reward branch (isGameReward with a treasurenode) and whatever setup follows. A losing run therefore probably still builds reward visuals or state after already asking to leave. The simplest fix is to return right after ShallLeaveRewardNow() inside the same condition. That leaves the null-dataToDisplay case unchanged. I should check that nothing later in the method has to run even on a loss, such as cleanup the leave path relies on.

In the audio coroutine, localwww waits on isDone and hands its clip to the AudioSource, but the WWW object is never disposed. Each playback then leaks its native buffers. I'll dispose it right after GetAudioClip(false). The clip is taken out before that, so it should probably survive the dispose, though I need to confirm playback still works. Tests should check two things: on a loss, no reward or treasure setup runs after leaving, and repeated sound playback still plays correctly.